In the Facebook connect age-gate flow, the birthday day picker follows the current month, so it can still offer a day like 31 after February is chosen. Such an invalid date should be accepted as February's last day instead of breaking the flow. A test should cover this.

The social test runs the connect flow. It opens the Facebook connect dialog, goes through the age gate, closes the result dialog and then sends the SocialWorld.Connect steps in order. Today the birthday step takes whatever day and month the pickers default to. The day wheel's range comes from the current month rather than the chosen one, so a user can set 31 and then switch to February. What happens to that date is probably not handled; it may fail to parse or roll over into March. I want the date clamped to the month's last day, since the wheel visibly offers that value and rejecting it would confuse users.

The fix belongs in the other files, where the picked date is turned into a birthday. It should clamp to the month's length, taking leap years into account, rather than refreshing the wheel's range. In this test I pick dayPicker 31 first and then monthPicker 2, between Connect[1] and Connect[2]. That order reproduces the stale-wheel case. The existing assertions should still pass, starting with "Sorry, you must be 13 or older" in the first show. That pins down that the bad date no longer disrupts the connect flow.